Several scripts carry casts that do nothing: `as GameObject` on `Instantiate` results, `(int)` on `Mathf.FloorToInt`, `(float)` on an int, and `(long)` on score and stage values. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In ObjectPoolManager, both the warm-up loop and the grow-by-one path call `GameObject.Instantiate(...)` and then cast the result with `as GameObject`. If `objectPrefab` is declared as GameObject, the generic `Instantiate` already returns GameObject, so the cast can never fail or change anything. I still need to confirm that declaration, because on a plain `Object` field dropping the cast would stop it compiling. Everything else stays as it is: `SetActive(false)`, adding to `Pool`, and a pool that grows and never shrinks.

The same cleanup goes through the UI, Game Center and analytics scripts. `FloorToInt` already returns int, and int widens to float or long on its own. Dropping the `(long)` casts is only sound if `HighScore`, `LastScore` and `Stage` are integral, which is probably true, so I'll check them and also delete the now-stale comments about casting. A clean build with no new warnings is the real test. A pool test should still show `size` inactive instances after setup.